The overlay editor pane, the overlay thumbnails, the editor registration and the rail slots still refer to OverlayType member names that no longer match the enum, for example Ndi, Window, Captions and Credits. The UI needs to use the current names so it builds again and each overlay kind gets its own editor card, thumbnail and badge.

The switch in OverlayEditorPane that picks a type card still matches OverlayType.Ndi and OverlayType.Window. The enum now calls these NdiGraphics and WindowCapture, so those arms no longer compile. The same drift shows up in the other UI places that switch on the overlay type: the thumbnail renderer, the editor registration and the slot view. Some of those old names have no one-to-one match. CustomText, FromLibrary, CameraFeed, RemoteDisplay and MediaPlayer/MediaQueue each have to be mapped onto a current kind, such as LowerThird, NetworkLogo, AutoSwitcher, DynamicMedia or Video.

I keep TypeCards.Ndi and TypeCards.Window as they are and only retarget the case labels. Renaming the builders too would be churn without any gain. A type that still has no arm will quietly fall to the default branch instead of failing, so I check every switch arm against the real enum. After that I want a test that runs every OverlayType value through the card picker and the thumbnail badge and asserts that each one resolves to the intended entry.